The map viewport rig script uses newer C# syntax: a file-scoped namespace and collection expressions. The compiler the demo is built with probably runs at an older language level, such as Unity's C# 9, and rejects that syntax, so the demo code does not build there. The script should compile under that older level and behave exactly as it does now, so the scenes can be built and run.

Today MapViewportRig declares its namespace with the file-scoped form. It sets up the `linked` and `followFleet` arrays with bracket collection expressions. `Cameras` returns `[primary]` in two places, one of them cached through `singleView ??= [primary]`. File-scoped namespaces need C# 10 and collection expressions need C# 12, so a compiler at the older level stops on these lines. I could raise the language version, but the demo probably has to build under Unity's own compiler, which I can't upgrade. Rewriting the syntax is the option that works in every build.

The rewrite keeps the meaning. The namespace becomes a braced block with a closing brace at the end of the file; I leave the indentation alone to keep the edit small. The two fields become brace initializers with the same four values. `Cameras` builds `new[] { primary }`, which infers `Camera[]`. That fits the conditional alongside `views`, which is probably also `Camera[]`, though I should check. `??=` only needs C# 8, so the cached single-element array is still created once and reused. Other demo sources, such as the chart metadata file, need the same treatment, and the rest of the project still needs a look for similar syntax. A test should compile the demo at the older language level, then start each scene in the player and assert that it reaches its ready state with no errors in the log.